Creating groups fails when the configured OU (OU_AC) is nested, for example "OU=B,OU=A,DC=corp,DC=local". The OU is only found if it sits directly under the domain root, and the lookup runs as the program's account, not the configured admin. The full path should be honoured, using the configured server.

Right now the method splits OU_AC on commas and keeps only the first part. It then calls Children.Find on a bare DirectoryEntry with no Path, so only the direct children of the domain root are searched. A nested OU either isn't found or, if a same-named OU exists at the root, the wrong one is picked. Because entryParent carries no credentials, the lookup also runs as whoever runs the program. The Settings admin logon and password are applied only to Entry_p after it has already been found.

I'll bind straight to "LDAP://" plus Settings.ldapServerName plus "/" plus the full OU_AC. That way the whole distinguished name is used and the server is the configured one. The existing username, password and Delegation settings on Entry_p then apply at bind time instead of after a lookup made under other credentials. I'm not filtering with Children.Find, because it can't walk down a path. SplitOU and entryParent become unused and can probably be removed later. A DirectoryEntry constructor doesn't fail by itself, so a wrong OU_AC now only shows up on first use. Error handling further down needs a look to make sure that still surfaces clearly. A test should create a group in a nested OU and confirm the group lands in that exact container.